The index dialog copies only the selected panel entries, so any value typed into an unselected index in the panel is lost when the dialog opens. Those rows show up as fresh entries. Every panel entry, selected or not, should carry its value and selection state into the dialog, and the panel should stay unchanged until Apply.

Right now InitAsync builds a dictionary from panelIndices filtered on IsSelected.Value. For each definition returned by GetAllIndicesAsync it looks up the "indexDefinitionId" (default 0) in that dictionary. On a match it wraps the panel entry in a new IndexInfo(inPanel). Any other definition falls to the other branch and probably starts from scratch. The filter is the cause: an unselected entry that already holds a value never matches, so its value disappears. I'll key the dictionary on every panel entry's Id and drop the filter. Copying through the IndexInfo constructor then keeps both the value and the selection, and the panel itself is never touched.

Two things need a look. ToDictionary throws if two panel entries share an Id; the filtered version risked that too, but now it covers more rows. I also have to confirm that the copy constructor copies IsSelected and doesn't force it to true. Tests should cover an unselected entry with a value keeping both its value and unselected state, and editing the copy leaving the panel entry unchanged.